The generated codec classes for the FBAntragLoeschung documents cast the stored fBAntragLoeschung field to FBAntrag_Loeschung_Typ in both the getter method and the property, even though the field probably already has that type. The casts are noise and hide the real type. They should go, with behaviour unchanged.

In this codec the getter for fBAntragLoeschung and the matching property getter both throw an XBException ("field fBAntragLoeschung not set") when the field is null. Otherwise they return the field with an explicit (FBAntrag_Loeschung_Typ) cast. The setter assigns the value without any conversion, which makes me think the backing field is already declared as FBAntrag_Loeschung_Typ. In that case the cast does nothing. I still need to check the field's declaration to be sure.

I will drop the cast and return the field directly, keeping the null check and the exception message as they are. Another option would be to retype the field, but that reaches further than this cleanup needs. The V4 FdbAntragOG codec does the same fully-qualified cast, so I will clean it up at the same time and keep the codecs consistent. Behaviour should not change. A test should check that an unset field still throws XBException from both getters, and that a set value comes back as the same instance.